When an upgrade in the shop reaches its last level, the price label still shows the next price, 500 more for energy, 200 for sprint, 100 for magnet. That price can never be paid, so it misleads the player. At the cap, each upgrade's price label should read "FULL", so the player can see that the upgrade is maxed out.

Today each purchase branch raises the stored limit: EnergyLimit goes up by 10, and the sprint and magnet branches raise RunPowerLimit and MagnetLimit. Each branch then parses the current price text, adds its step (500, 200, 100) and writes the new number back. It also refreshes energyString, sprintString or magnetString so the next purchase finds the next price in its table. Nothing checks whether the limit just reached the top. So the label after the final purchase shows a price that belongs to no level.

The smallest fix is in the point where each branch writes its label. I compare the new limit with the cap, 130 for energy and 15 for sprint and magnet. At the cap I write "FULL"; otherwise I write the stepped price. I keep the arithmetic as it is and only choose the string. The exact float comparison is fine because the limits move in fixed steps from known values, though I still need to confirm the caps match the tables.

One edge case worries me. Once a label reads "FULL", the next visit to that branch would fail on int.Parse. So I need to check that the purchase guards stop it from running at the cap. The panel's initial load probably also needs a look, so a maxed upgrade shows "FULL" from the start. A test should buy each upgrade up to its cap and check that the label becomes "FULL", and that labels below the cap still step by their amount.